Across the data-access classes, many methods store a query result in a throwaway local such as `aux`, `res` or `obj` and then return it on the next line. This adds noise, and code-analysis tools flag it. The query should be returned directly, with behaviour left exactly as it is.

In `GetByIdIncludesGlobal`, the method deserializes an `Int16` id. It builds an `ObjGlobal` around `db.Tipos_expediente` with four chained `Include` paths and a `SingleOrDefault(x => x.Id == id)`. It assigns that to `aux` and immediately returns `aux`. The local carries no meaning and is never reused, so returning the constructed `ObjGlobal` directly is equivalent. The same pattern appears in other repositories, covering `Parametros`, `Visita`, `buzon_tipo_documento`, `cartera_pagos`, `cartera_vencimientos` and `Expediente`, so I apply it everywhere I find it.

Inlining is the right move here rather than renaming the variable or adding a comment, because nothing inspects the value before it is returned. Semantics must not drift. The include paths, the `(object)` cast and the `SingleOrDefault` stay identical, so the method still yields an `ObjGlobal` wrapping null when no row matches. A multiple-match case still throws from `SingleOrDefault`. Existing tests, if any, should pass unchanged. A quick check that a known id returns its tasks loaded, and an unknown id gives a null payload, pins this down.